Entering a value like "0xZZ", "0x100" or a bare "0x" in either of the two hex-byte parameter fields throws an exception instead of being rejected. Text that is not a single hex byte after the prefix should be refused: no command is sent and the method returns false, as it already does when the prefix is missing.

Both places strip the first two characters after checking for "0x" and hand the rest to Convert.ToByte with base 16. That call throws on non-hex characters, on values above 0xFF and on an empty remainder. The first comment claims the input is "checked", but only the prefix is checked. So ordinary bad input escapes as an exception rather than the false result callers expect.

In the first method the byte and the 다음진행 flag both go into 받은명령값81._DoCmd. So I switch to byte.TryParse with AllowHexSpecifier and the invariant culture, and clear the flag on failure. _DoCmd then probably skips the command and returns false. When the prefix is missing, TryParse also runs on valueS, whose starting value still needs a look; the flag is already false in that case anyway.

The second method returns early, so wrapping the existing Convert.ToByte in a try/catch that returns false is the smallest change, and the range check after it stays as it is.

Tests should check that "0xZZ", "0x100" and "0x" return false without throwing, and that "0x7F" still parses.